Our PictureBox replacement does not take focus the way VB6's PictureBox did. Clicking it or tabbing to it leaves the keys with another control, so Enter, Esc and arrow handling on a picture box never fire. Ported code also calls Scale with the four corners passed as one array, and that overload is missing.

Today SUPictureBox inherits PictureBox's default behaviour. A WinForms PictureBox is not selectable, so it neither receives focus on a click nor sits in the tab order. Its KeyDown and KeyPress handlers therefore never run, while VB6 code written for a focusable PictureBox expects them to. Forms that use it as a drawn grid depend on this, for example a calendar where the user picks a day with the mouse and confirms with Enter or Esc. I will turn on the Selectable style and set TabStop in the constructor. I will also focus the control on mouse down, but only when CanFocus and it does not already ContainsFocus, so a click does not take focus away from a child control. Setting the style alone would not make a mouse click give focus, because PictureBox does not focus itself on click.

Separately, I will add a Scale overload that takes a Single array in x1, y1, x2, y2 order and passes it on to the existing four-argument Scale. That existing overload sets the mode to VbUser. The new overload does not check the array's length, so a short array will throw, which seems acceptable. Tests should confirm that a simulated mouse down moves focus to the box and that key events reach it afterwards.